Reading the app's stored value under LocalMachine never works. The subkey is opened with a path that still starts with the HKEY_LOCAL_MACHINE root name, so no key is found and the value is never read. The value should be read from the app's CurrentVersion key.

Right now `path` holds the full string with the `HKEY_LOCAL_MACHINE\` prefix. It goes to `RegistryHelper.CanReadKey`, which probably expects that form. The same string is then passed to `Registry.LocalMachine.OpenSubKey(path, true)`. Because `OpenSubKey` is already relative to LocalMachine, it looks for a subkey literally named `HKEY_LOCAL_MACHINE`. That returns null, so the `rkSubKey != null` branch never runs. The existing comment even points out this mismatch.

I'll leave `path` as it is so the `CanReadKey` check keeps its input. I'll pass `OpenSubKey` a separate relative string built from the same `SOFTWARE\Microsoft\Windows\CurrentVersion\` + `ServiceFactory.AppName`. I'm not stripping the prefix off `path`, because string slicing is more fragile than spelling out the relative form. The two strings now have to stay in sync by hand. I'll also update the comment.

A test should check that, with the key and a binary value present, `rkSubKey` is non-null and the value is read. The existing cast still throws if the value isn't binary.